In the transactions list, entering selection mode with a long press misbehaves in two ways. When the list is scrolled away from the top, the visible rows are tagged with transaction types from the wrong entries. Long-pressing more than once makes each checkbox tap run its handler several times. Each visible row should carry its own transaction's type wherever the list is scrolled, and each checkbox tap should be handled exactly once, however many long presses came before it.

The long-press path loops over parent.Count, which counts only the rows currently attached to the list view. For each child it sets the background, shows the maincheck CheckBox, wires up CheckBox_Click and fills a holder from the row's labels. The holder's Type is read from transactionList[x] rather than from the label, because the label holds translated text. But x is a child index, not an adapter position. It matches the data only while FirstVisiblePosition is zero. Once the list is scrolled, every row gets the type of an entry further up the list. The fix is to index with parent.FirstVisiblePosition + x, which maps a visible child back to its data position. Reading the type from the label would need a reverse translation, so that is the worse path. The loop also does `chkview.Click += CheckBox_Click` on every long press. Each repeat adds another subscription, so a tap fires the handler once per long press.

Unsubscribing the same method group before subscribing again is harmless when nothing is attached yet. It keeps exactly one handler without needing a flag or extra state to track. Headers or footers on the list would shift positions, and I probably need to check whether any are added. The comments above the loop and above the subscription should be updated to describe the new behaviour. A test should scroll past the top, long-press, and check that each holder's Type matches its row. A second test should long-press twice and confirm that one tap calls CheckBox_Click once.